The RenderToImage extension on PdfPage accepts x, y, rotate and flags but ignores them. Every render comes out unrotated, placed at the origin and with no flags. Callers that ask for a shifted, rotated or grayscale image get a plain render instead. The extension should honour all of its arguments.

Today RenderToImage creates the ARGB32 bitmap at width by height. It then calls page.Render with hard-coded 0, 0, PageRotate.Normal and RenderFlags.None. So the caller's x, y, rotate and flags are dropped, and the doc comment even says so. There is no reason for this. The underlying Render already takes those values, so the fix is to pass the caller's arguments straight through. The cancellation checks around the call can stay as they are. The summary comment should be rewritten to describe the real behaviour. An alternative would be to drop the parameters from the signature, but existing callers already supply them and clearly expect them to take effect.

A test should render with a negative x offset, a quarter rotation and the grayscale flag together. It should map a known page point to device space with PageToDevice using the same placement and rotation. At that pixel it should assert a dark grey, where all channels are equal. That proves all three were applied.